The headless player gets stuck on several screens, and its state dump leaves out things a tester needs. Quick play, album, options, top bar, friends, my page and rankings open on empty pages, so there is nothing on them to click. Pictures, numbers drawn with digit sprites, checkboxes, sliders, the tutorial popup and the in-play calibration never appear in the dump. Lists and sliders cannot be set from a script. A scripted click that quits the game still lets another frame run after the quit handlers. Scripted sessions should be able to reach and check all these screens.

Right now Boot builds the objects of the first Unity scene by hand: the NGUIScreen with its root and camera, the kakaodelegate receiver, and "Prototype" with Startup and the updaters. The boot test and the quick play test each carry their own copy of that block. Once Boot moves that setup into a shared Prototype.Build, the player and the tests all build the same start, and Boot can also run the other builders. Those builders fill the cached blank prefabs with the layout that the scene code reads. For quick play that means pages whose children "1".."n" each hold a MiniEyecatch, plus one child that is not a cell. They also cover the album, option scene, top bar, friends, my page and rankings. Without them those scenes come up empty, and the player cannot drive them. I keep this in Boot and not as a lazy step at scene open, because the quick play test already prepares the prefab before opening the scene.

The quick play test's BuildPages leaves the placeholder's own blank pages in place, and they log an exception from QuickPlayPage.Awake. The shared version destroys those blank pages and the blank rows of the page list before adding real ones. Its defaults of 3 pages and 4 cells match what the test passes. The test must still set up its disc data before it calls the builder.

For typed input, the handler only fills a UIInput today and then sends SceneInput.MSG_SCENEINPUT_SUMMIT to the current scene. I want the same command to set a UIDraggableCircularPanel's NormalizedPos, or a UISlider's sliderValue, to a value from 0 to 1. The value is parsed with the invariant culture, so the decimal point does not depend on the machine's locale. Text that does not parse will throw, and that is acceptable for a scripted tool. The scene message still goes out with the input component, which may be null on a slider or list. That was already the case for any object without a UIInput.

The dump currently lists active, non-empty UILabels. The HUD's art is blank, and so is most picture content. I add active UITextures that have a texture, shown as parent/name and width x height. I add UINumbers that have digit sprites, with their Value. I add the tutorial popup's current image id and whether it is closing, every UICheckbox as on or off, and every UISlider's value. In play I add the player's Calibration next to score and life, so a calibration change can be checked. The parent names use ?. so an object at the root does not throw.

Quitting has a timing problem. A typed click can set PlayerLoop.QuitRequested, and by then OnApplicationQuit has run. The loop still goes on to its frame timing and runs one more frame on objects that have already shut down. I check the flag right after the typed inputs are handled and before the clock comparison, so the quit click is the last thing that happens.

Tests should check the following. A typed click that quits leaves no frame after it. A typed slider or list value shows up in the dump. The built quick play pages have the cells QuickPlayPage expects, and no blank page is left to log an error. The boot and quick play tests should pass unchanged on the shared Build.